The window-activation code uses the opaque local names `ct` and `ct2` for the form instances it finds or creates. Readers have to trace each one back to see which form it holds. Give these locals descriptive names that say which form instance each one is, so the code is easier to follow. Behaviour must stay exactly the same.

In the first method, the code checks whether a form named "ZaldeRix2" is open. If it is, it looks the form up again through `Application.OpenForms`, stores it in `ct2`, and calls Focus and Show on it. If it is not, it creates a new `ZaldeRix2`, also named `ct2`, and shows it. The two `ct2` variables sit in sibling scopes: one is a Form from the lookup and the other is a typed new instance. Elsewhere, after restoring and foregrounding the window, `ct` holds the "ZaldeRix" form cast with `as`, and is focused if it is not null. None of these names say which form they refer to.

I'm going with names that follow the Spanish-suffixed style the codebase seems to use: `ZaldeRix2Instancia` and `ZaldeRixInstancia`. A local named after its type, such as `ZaldeRix2 ZaldeRix2Instancia`, compiles fine in C#. Since the two branches are separate blocks, reusing the same name in each does not clash. The only change is renaming these locals, so the null checks, the casts and the call order stay the same. There is nothing new to test beyond confirming the build succeeds.